The simulator result screen does not reliably refresh its content. Most of what it shows (result image and message, score and comment text, details list, progression block, ultimate message, game score and high-score flag) updates only through one catch-all "everything changed" notification fired at the end of loading. Values that arrive after that moment, such as progression data loaded asynchronously, may never reach the screen, and the blanket refresh also re-evaluates every binding at once. Each displayed value should update the UI itself when it changes, in line with the other view models being reworked the same way.

Today the result view model exposes its display state as auto-properties with private setters: ResultImage, ResultMessage, ScoreMessage, CommentMessage, Details, ShowQuestionsOrigin, ShowProgression, ProgressionMessage, ProgressInfo, the four ultimate-message fields, ShowGameScore, ShowHighScoreMessage and ScoreInfo. None of them raises change notification. Instead, the loading method runs a switch that dispatches to helpers like LoadGameScore, and after that switch it calls OnPropertyChanged with an empty string, which tells the binding engine that every property on the object may have changed.

That single trailing refresh is the root of the problem. It is a snapshot: anything assigned after it goes unnoticed. LoadProgression is an async Task, so if its work finishes after the switch has returned (probably the case when it is started without being awaited along the way), ProgressionMessage, ProgressInfo and ShowProgression change silently. The empty-string refresh is also coarse; it makes every binding on the page re-read its source, commands included, and relies on each platform's binding layer treating an empty property name as "all properties", which I would rather not depend on.

The fix is to give each of these properties a backing field and a setter that raises OnPropertyChanged with its own nameof, then drop the blanket call. That way a value reaches the UI exactly when it is assigned, whether that happens synchronously inside the switch or later from an awaited call. I considered keeping the auto-properties and just firing the empty-string refresh again at the end of each async helper, but that spreads the same fragile pattern around and is easy to forget in the next branch someone adds. Per-property notification is also the shape the neighbouring view models are moving to (exam details, progress, the simulator itself), so this keeps them consistent. The setters become public rather than private in the process, matching those files; nothing in this file needs them public, so I should keep in mind that outside code could now assign them.

Edge cases: the exam details and progress view models have computed properties (HasNoHistory, HasNoProgress, SuccessInfo) that only stayed fresh because of the blanket refresh, and there the source setters now also notify the derived name. In this file I still need to check whether any getter-only or expression-bodied property depends on these fields, or on _result directly; if one does, the relevant setter must raise its name too, or it will go stale now that the catch-all is gone. I also need to check that every property the page binds to is in the converted set, since any binding that relied only on the empty-string refresh will stop updating. Assigning the same value twice will now raise two notifications, which is harmless for bindings of this kind.

Beyond this file, I still need to look at the page code-behind or any caller that might itself have been calling OnPropertyChanged on this view model to compensate, and at BaseViewModel to confirm OnPropertyChanged is callable from derived setters with a name argument as used elsewhere.

A test should subscribe to PropertyChanged, assign each converted property, and assert that an event arrives carrying exactly that property's name. It should also drive the load path for each result mode and assert that no empty-name event is raised, and that values set by the asynchronous progression loading produce notifications even though they are assigned after the switch completes.